Several problems show up around the tutorial. Customers spawned during the tutorial never use the last prefab in the customer prefab list, so one customer type is never seen. When the tutorial finishes normally, the background music is switched off instead of starting. And after the player presses skip, the tutorial's timed sequence keeps running in the background: it advances its progress, changes screen text and spawns tutorial customers into what should be a normal game. I want every customer prefab to be able to appear, music to play once the tutorial ends either way, and skipping to end the tutorial completely.

The tutorial coroutine spawns customers with `Random.Range(0, customerPrefabs.Count - 1)`. The int overload of `Random.Range` excludes its upper bound, so the last index is never picked. With a single prefab, the range is (0, 0), which probably still returns 0, so the bug only shows once there are two or more prefabs. The fix is to pass `Count` itself. The GameManager spawn loop has the same off-by-one and needs the same fix. A test that adds an extra prefab, raises `maxCustomersAtATime` and waits for several customers should see the added one appear.

At the natural end of the sequence, after `doingTutorial` is cleared and `tutorialScreen` is hidden, the code sets `backgroundMusicAudioSource.enabled = false`. The skip path already calls `Play()` on that same source. I'll use `Play()` here too, so both endings leave music running. Disabling the source looks like a slip, not a design choice.

The skip path currently turns on the music, disables `audioSource`, hides `skipButton` and sets `enabled = false`. Setting `enabled = false` on a MonoBehaviour does not stop coroutines it has started, so the `WaitForSeconds` chain keeps going. The `if (tutorialDone) yield return null;` checks only wait one frame and then carry on, so they don't stop it. Fixing each of those checks would be scattered work and easy to miss in one place. Calling `StopAllCoroutines()` in the skip path ends every pending step at once, and it is only this component's own coroutines. A test should skip, then wait well past the longest pending delay (about 25 seconds), and assert that `Tutorial.inst.progress` is still 1. The existing music and skip-button assertions should still pass.